When a score is posted with a callback, that callback is never invoked. It also overwrites any pending graph-request callback held in the same slot. Callers should get the server's answer once the score post completes, and other pending requests' callbacks should be left alone.

Right now the public score-posting overload that takes a callback stores it in `_callback`, the same field the graph requests use, and then calls `postScore( score )`. The existing comment already admits it overwrites any earlier stored callback that was never invoked. The response handler for the post, `OnSafeHTTP`, only logs `result.text`. So the caller's callback probably never fires from the post. Meanwhile a pending graph callback gets clobbered. I want the post to have its own slot, `_postCallback`, separate from `_callback`.

`OnSafeHTTP` should invoke it with the `SafeHTTPResult`. It should clear the field before calling, so the callback is one-shot and a re-entrant post from inside it isn't wiped. A post made without a callback leaves the field null, and the handler just logs. Two overlapping posts with callbacks still means the later callback wins, but only among posts.

The test should post a score with a callback and wait. It should then assert that the callback received a `SafeHTTPResult` with a null `error`. It should also keep checking the logged post_score hash and that `allTimeHighScore` is unaffected by the lower score.